When an enemy spawns, the neighbouring tiles are meant to shrink and slide aside to make room. Right now the shrink is always computed from a stored rest scale. A tile that is already smaller jumps to that value instead of shrinking from the size it has now. Tiles should shrink smoothly from their current size.

Right now `makeRoomForEnemy` tweens `transform` toward `originalScale / 1.5f`. When `justSpawned` is true, it first copies `transform.localScale` into `originalScale`. On later calls it reuses whatever value was saved last. So on calls without `justSpawned` the target never depends on the tile's current scale. If a tile has already shrunk for an earlier enemy, or is mid-animation, the new tween heads for a fixed size and does not shrink the tile further. I'll base the `DOScale` target on `transform.localScale / 1.5f` so every call shrinks from the tile's present size. This matches how `DOLocalMoveX` already offsets from the current `localPosition`.

That alone would leave `originalScale` recording the outer transform, which no longer drives this tween. I'll have the `justSpawned` branch capture `innerElement.transform.localScale` instead. The idea is that the rest size comes from the inner element, which this tween doesn't touch. The code that later reads `originalScale` to restore tiles still needs a look, to confirm it expects the inner element's scale. A test should call the method twice in a row and check the tile ends at its start scale divided by 1.5 twice, with the position offset once per call.